Sales statuses are shown and reported wrongly because the status numbers the application uses disagree with the ones stored and read by the reports (0 saved, 1 cancelled, 2 quote, 3 paid, 4 partial payment). Saved documents should read "GUARDADO", and paid and partially paid sales must show up correctly.

Today the label switch shows REMISION as "REMISIONADO" and has a separate Pendiente case that paints "PENDIENTE" in dark goldenrod. Under the old numbering, Pendiente was 0 and REMISION was 4. The reports' SQL reads 0 as GUARDADO and 4 as PAGADO PARCIAL, so a partial payment and a plain saved remisión get mixed up. I am realigning EstatusVentas with the stored numbers rather than translating at every report, because the SQL is what defines the data. After that, REMISION is an alias of Vigente (0), so its label becomes "GUARDADO" and keeps the royal blue colour.

Pendiente now aliases PagadoParcial (4), the status pagar leaves unpaid. A case for Pendiente would duplicate the PagadoParcial case value and fail to compile, so I drop it. The "PAGO PARCIAL" case covers that value. Value 2 (quote) has no member here and still falls to the empty default. Other switches over EstatusVentas probably need the same duplicate check. Tests should confirm that a paid remisión reports "PAGADO" and appears in the daily sales, and that a partial payment comes back as estatus "4" on the payments board.